Clicking a link in the rules window crashes the game on a machine that has no program set up to open links, such as no default browser. A click there should quietly do nothing instead of bringing the whole game down.

The rules view is a RichTextBox with DetectUrls on. Its LinkClicked handler passes e.LinkText straight to Process.Start. When Windows has no handler for that kind of link, Process.Start throws a Win32Exception. Nothing catches it, so the exception escapes the event handler and takes the program down. The fix is to wrap the call and catch Win32Exception only, with a short comment saying the click then has no effect. That needs a System.ComponentModel using. I considered a broad catch or an error message box, but a narrow catch keeps real faults visible, and the wanted outcome is silence, not a dialog.

A test should simulate a missing handler and check that the form survives the click. Separately, I'm guarding ShowView in another view against showing after disposal during shutdown.